Every scene set-up file in the partial Scenes class builds its own way of making a button or tool: one file has Clickable and Mark helpers, and two others each define a local Tool and HighlightOf inside their set-up methods. These differ in small ways, such as parent defaults, whether a null click is allowed, and argument order. That makes the scene files harder to read and keep in step. I want one shared way of making a clickable image and a remote highlight, used the same way by all the scene files, with the scenes built as before.

Today this file has two private helpers. Mark creates an inactive Image under a parent, by default named "Highlight", for the TV remote to turn on. Clickable creates an Image and always attaches a Button whose onClick calls the given action. Elsewhere in the partial class, two other scene builders each declare a local Tool that works almost the same way, except that a null click leaves the tool with no Button. One of those local versions takes the parent last and makes it optional, with a fallback to mainUI. Both also have a HighlightOf wrapper that calls Mark and then fills a slot in the highlights array, with -1 meaning "no slot". So there are three spellings of one idea, and the local copies still depend on Mark living in this file.

I'll move Mark and a single Tool(name, parent, click) into the shared file that already holds Ui and Label. Tool will skip the Button when click is null, so it covers both the old Clickable callers and the toolbar tools. I'm making the parent a required second argument rather than optional. A default pointing at mainUI can't exist outside that method, and a fixed order (name, parent, click) matches Ui. In this file the change is just a rename from Clickable to Tool at each call site: the purchase panel options and Close, the language panel's text switch and Close, and the rest-time OK button. All of these pass non-null handlers, so each still gets a Button as before.

The shared file now needs using UnityEngine.Events for UnityAction. The two toolbar files drop their local helpers and that using. They call Tool with a bar transform and write highlights[n] = Mark(...) directly. For Rotation they just keep the Mark result, which replaces the -1 case. In the viewer scene, Language is made with a null click, and then a Button is added by hand. That is still the only Button on it, because Tool adds none when click is null.

To check this, I'd build each scene and compare the hierarchy. Names, parents and Image components should be the same as before. Buttons should appear exactly where a handler was given. Highlights should be inactive and sit in the same highlights slots. Toolbar items that used to fall back to mainUI should still be children of MainUI.